Saving and restoring a docking layout has two problems. When a form has unnamed docking tabs or tab pages, the names generated for them can clash with controls that already carry the same generated-style name. Restore looks tabs up by name, so the wrong control can be matched. Also, page properties that hold a color are saved using the color's display text, which may not restore the same color. Unnamed tabs and pages should get names that are unique on the form, and color values should round-trip exactly.

Right now, when the layout is captured, each unnamed C1DockingTab is named "RuntimeDockingTab_" plus its position in the filtered list. Unnamed C1DockingTabPage objects get "RuntimeTabPage_" plus their index in the same way. The only guarantee is uniqueness within that one list. If the form already has a tab named "RuntimeDockingTab_0", a new unnamed tab gets the same name, and the comments say restore finds tabs only by name. A form can hold controls named this way from an earlier save, or hosted some other way, so duplicates are realistic.

My fix starts from the index as before. I keep incrementing a candidate number while a control of the right type with that name already exists under the form's top-level parent. There are three naming sites. The first searches _form with FindNamedControl. The second and third call AllDockingTabs.FindNamedControl with MiscHelper.MasterParent of _dock or _owner. I should confirm that FindNamedControl searches recursively and compares the type the way I expect. I keep i unchanged for indexing _docktabRef and _pageRef, because those arrays are sized by count. I considered switching to GUIDs but prefer readable names that match the existing scheme and existing saved files.

Some edge cases need care. The new name is assigned straight away, so later tabs in the same loop see it and step past it. A tab that already has a name is never renamed. The search is filtered by type, so a tab and a page with similar names do not block each other, although their prefixes differ anyway.

For colors, the property loop saves value.ToString(). For System.Drawing.Color that gives text like "Color [A=..., R=...]", which does not parse back reliably. I plan to store ToArgb() as a string instead. The reading side must then parse a Color from that integer. I still need to check how values are applied on restore and whether Color counts as serializable under IsSerializableType. Tests should cover two cases. First, a form with an existing "RuntimeDockingTab_0" and an unnamed tab should give "RuntimeDockingTab_1" after save. Second, a custom BackColor on a page should be saved as its ARGB value.